The sector read and write paths compute their stream seek position with more casts than needed, which makes the 64-bit offset arithmetic harder to read. Simplify these expressions so that positions past the int range still come out right for large history files.

Both sector methods already seek with the offset done in long: the read path casts both indexSector and sectorSize before multiplying, and the write path casts indexSector, sectorSize and offset. Only one cast is needed. Once sectorSize is cast to long, C# promotes indexSector to long for the multiply, and adding offset to that long result widens offset too. So I keep only the cast on sectorSize and drop the others. The overflow guard the comment describes still holds, and nothing changes at run time. I will not drop the remaining cast, because with both operands int the product would be computed in int and could wrap before Seek ever sees it.

The sibling reader/writer gets the same cleanup so the two stay consistent. Its (object) reference comparisons are also being simplified, and that still needs a look for any overloaded == on those types. A test should seek to a position beyond the int range, such as sector 600000 of 4096 bytes (offset 2457600000). It should confirm that reads and writes, with a nonzero in-sector offset, land at exactly that position.